In GetResourceDropPoint, the local variables have unclear names: "yankBuildings" and "nifig", a slang word that says nothing about what it holds. This makes the drop-point selection hard to read. It should use descriptive names and behave exactly as it does now.

Today GetResourceDropPoint collects every YankeeBuilding, takes the first one where CanTakeResources(resourceList) is true, and returns that building's ResourcesDropPoint. It does so only if the drop point is non-null and _waypoints.GetRoadDangerousPoint from DoorPoint to that point returns null. Otherwise it falls back to _resourcesDropPoint. The logic is fine. The problem is naming: "nifig" hides that it is the chosen building, and "yankBuildings" abbreviates the type name for no reason. I'll rename them to yankeeBuildings and building and leave the condition, the order of the null checks and the fallback alone.

This is one piece of a wider readability pass. Elsewhere I'm dropping redundant .gameObject hops before GetComponent or SetActive and giving a vague "parent" variable a clearer name. Those edits need the member types checked so nothing stops compiling. Behaviour here shouldn't change, so existing tests of drop-point selection should pass as they are. The key cases are a dangerous road and a missing drop point, where the method must still fall back.